In the TransAm status setup and effect creation, two local variables have unhelpful names. One is the single letter `a` for the poison damage percentage, and the other is `transform`, which shadows the familiar Unity member name. Both make the code harder to read and review. They should have names that say what they hold, and behavior should stay exactly the same.

In Setup, `a` holds hit.num2 scaled by 0.01f. It is multiplied by owner.MaxHp, converted with Util.Ftoi, and clamped to at least 1. The name tells a reader nothing, and it is really the fraction of max HP dealt per poison tick, so I'll call it poisonDamageRate. In the effect-creation branch, `transform` caches this.owner.statusTransform and is used both to create the effect and as its Parent. A local named `transform` shadows the MonoBehaviour property if this class inherits one, and it is ambiguous even if it doesn't. I'll name it statusTransform to match its source.

This is purely a rename of locals. The arithmetic, the Mathf.Max floor, the null/IsDestroyed check and the effect property assignments stay as they are. Both names are scoped to their methods, so nothing else in the file or the project needs updating. I won't restructure anything or inline the values, because keeping the diff to identifiers makes it easy to review as non-behavioral. No new test is needed beyond checking that poisonDamageValue is still computed the same way, including the floor of 1.